A machine's own level and experience are not reliably shown where players look for them. The lobby tile for a machine should show that machine's level and its progress towards the next level as a percentage. The level bar inside the machine should show the same, including the level-up glow when a spin pushes the machine over a level. Returning to the lobby should show the updated values on the tile. The bar should also not try to show anything before any machine has been played. Players rely on these values to track progress per machine.

Today MachineLevelingDisplay works out the level definition from displayRoot.MachineName, and only in DoMachineLevelDisplayStuff, which runs from the display-update path. It does nothing when the tile's button state changes. My guess is that the tile can keep stale numbers after a return from a machine, or resolve the wrong name. I'll use the display's own machineName and override onUpdate so that it calls DoMachineLevelDisplayStuff(null) on every state change. Its callback already refreshes the labels in onMachineLeveling, so calling it again is cheap, and it handles a late instantiation. In MachineLeveling, the start-up path calls updateExperienceUIQuick with Game.levelName whenever the labels and slider exist. In the lobby, before any machine has been opened, that name is empty, so I guard on string.IsNullOrEmpty(Game.levelName). An alternative is to fill in a default machine, but that would show numbers for a machine the player has never seen.

The test should start from saved data where ReelsOne is at level 1 with 495 xp, 5 short of level 2. It should force a non-paying spin on the staff device so the only change is xp from the bet. It then checks three screens. In the lobby, the tile shows Level "1" and Exp "99.00%". In Classic_Game after the spin, the bar shows Level "2", Exp "1.50%", and a LevelUpGlow sprite. Back in the lobby, the tile shows Level "2" and "1.50%". That last check proves the refresh. The test also checks that no exception appears in the error output. That catches the empty-name case at lobby start-up.